The mobile membership card page does not show the card name and slogan that the admin sets on the member card settings screen. Mobile members should see the configured card title and welcome text, matching what the admin saved.

The mobile card view reads CallalorMc, CallalorBy, CallalorBj and CallalorTp for the current CallalorWxUser from the CallalorHyksz table. The admin card settings screen (mem / whyk) probably writes these values somewhere else, so the mobile page comes up empty or stale. I believe the right source is CallalorKhsz, but I still need to confirm which table that admin screen actually writes to, and that the column names match there. The fix is to point the query at CallalorKhsz and keep the same columns, prefix handling and WxUser filter, so the rest of the method, including its dt.Rows.Count check, keeps working unchanged.

A test should save a card name and slogan as admin through the card settings form. It should then load member/?Dhy=m&CallalorKenbest=card as a member and check that the h1 holds the name and the bold tag holds the slogan. Alongside this, the mobile member links move from m/?Dhy=m to member/?Dhy=m.